The updater UI test hides the updater's timeout inside a helper whose name suggests a check, not a side effect. When the process never exits, it gets killed and the assertion fails. That sequence should be written plainly in the test so it is easy to read and maintain.

Right now the test clicks "Update finished" up to 60 times. It then asserts updater.HasExited || Kill(updater), where Kill calls p.Kill() and always returns false. The behaviour is correct: if the process is still running, it is killed and the assert fails. But it relies on short-circuit evaluation and on a helper that only exists to sit inside a boolean expression. A reader can easily take Kill for a predicate, or miss that the kill only happens on the failure path.

I'll read HasExited once into a local, kill the process if it hasn't exited, then assert on that captured value. That keeps the same outcome. A hung updater is still cleaned up before the failing assert, so no stray process is left behind. It also makes the order explicit. Kill then has no callers and goes away. ExitCode is only reached when exited is true, so reading it remains valid. The test's intent is unchanged: the updater must exit on its own with code 0 and log "Exit Clicked".